The search service code has accumulated naming problems that make it harder to read and maintain. The misspelling "cathegories" runs through a local variable, a private helper and a comment. The Lucene field name for a document's taxonomy node ids is a bare string literal here, while the profiler writes the same field with its own copy of that literal, so the reader and writer can silently drift apart. A variable holding an index directory path is named as if it were an id. This should be cleaned up with no change in behaviour.

When this service builds a result for a document, it calls GetDocumentCathegories to read every stored "taxonomy_node_id" field and turn each value into a Guid. Those ids become MatchedTerms and are passed to the taxonomy manager to fetch partial taxonomies. The misspelling appears in the helper's name, its local array, the caller's variable and a comment. The real problem is the field name. The profiler adds "taxonomy_node_id" with Field.Store.YES and NOT_ANALYZED, and this service reads it back by the same typed-out string. If one side is edited and the other is not, matched terms quietly come back empty, and no error points to the cause.

I am moving the field name into a shared constant, Constants.ItemTaxNodeId, and pointing both the writer and this reader at it. That is the same approach the rest of the cleanup takes for "url", "Default", ";#" and the trace source name. A local const in each class would still leave two sources of truth, so it is not enough. While I am here I rename the helper and its variables to the correct spelling. In OpenIndexDirectory, indexId becomes indexPath, because GetIndexDirectory returns a directory path, not an identifier. The helper is private and static, so renaming it affects only the one call site in this file. The constant's value has to stay exactly "taxonomy_node_id", or documents already in existing indexes would no longer match.

Behaviour must not change. The null check on the GetFields result and the Guid parsing stay as they are. A useful test indexes a document through the profiler with a few taxonomy ids and checks that this service returns the same Guids in MatchedTerms. That ties the writer and reader to one field name. I also still need to search the project for any other literal uses of "taxonomy_node_id".